The ability offer code asks the dependency chains what to offer and what each grade requires, but it passes its result variables by reference. A lookup that finds no chain can then leave the previous ability's chain type or requirement in place, so a screen might offer or label an ability wrongly. Every lookup should give fresh, defined results for the ability being asked about.

In this file the two offer loops call `_abilityDependencies.GetOffer` with `ref type` / `ref chainType` and `ref requirement`. The variables are reused across iterations. The code then skips the candidate unless `offer != ability` and the chain type is `EChainType.NextLevel`. `GetContext` does the same with `TryGetRequirement`, after setting both locals to default. With `ref`, any path that does not write the outputs keeps the last ability's values, so the `NextLevel` test can act on stale data. That is probably the real risk. The dependency chains table now declares both methods with `out` parameters. Its `GetOffer` always resets `requirement` to null and the chain type to `Single` before it looks anything up, so the contract makes a fresh write on every call.

I am switching these three call sites to `out` to match. Keeping `ref` would not compile against the new signatures. Pre-clearing at every call site would only repeat the reset the table already does. The default initializers in `GetContext` become redundant but harmless. The variable declarations above the loops still need a look to confirm nothing else reads them.

A test should cover a list where a chained ability is followed by one that belongs to no chain. The second one must come back with `Single` and a null requirement, and it must be skipped.